Several integer parameter types are handled wrongly. A signed 8-bit value (type 0xC2) is written as two bytes instead of one, which corrupts the encoded parameter data. Decimal text entered for a large 32-bit or 64-bit integer loses its low digits before it is parsed. Setting a value that does not fit in a 32-bit int, such as a large unsigned 32-bit number or any 64-bit number, is forced into an int and comes out wrong. Each integer type should keep its full value range and encode to its proper byte width.

Three spots in this parameter class mishandle integer sizes. When encoding, the 0xC2 case casts the value to sbyte, widens it to short and calls BitConverter.GetBytes, so it always emits two bytes for a type that is one byte wide. The comment even says so. The fix is to emit exactly one byte: cast through sbyte to byte and wrap it in a single-element array, so that -1 becomes 0xFF.

When parsing, decimal input for the integer types is first run through float.Parse and Math.Round before the typed Parse. Float holds only about 7 significant digits, so a 64-bit value like 9007199254740993.5 loses its low digits well before Int64 or UInt64 parsing sees it. I'll switch to decimal.Parse, whose precision covers every 32-bit and 64-bit value. Plain decimal.Parse uses NumberStyles.Number, which rejects exponent notation, so I pass Float together with AllowThousands to keep accepting what float.Parse accepted. Math.Round on decimal still rounds halves to even, so "2.5" still gives 2 and "12.6" still gives 13. Out-of-range text still makes the typed Parse throw, as the existing comment says. The comment about float precision needs rewriting.

In SetValue, both the scaled and unscaled paths cast the double straight to int. The comment says the result is always a boxed int, whatever the DataType. Anything beyond Int32 range, like 4000000000 for an unsigned 32-bit type, cannot be represented. I'll add a small helper. When the double fits within Int32.MinValue..Int32.MaxValue it still returns an int, because other code probably expects Value to be an int box and I don't want to change that. Otherwise it picks UInt32 for 0xC8/0xD3, UInt64 for 0xC9/0xD4, and Int64 for everything else. Truncation toward zero stays, so 29.9 still becomes 29. I considered always casting to the DataType's exact type instead. That would change the boxed type for every ordinary value and risks breaking whatever reads Value, so I keep the int fast path.

Tests should check that 0xC2 with -1 encodes to the single byte 0xFF. A large decimal string for a 64-bit type should keep its digits after rounding, and exponent input like "1e3" should still parse. SetValue with 4000000000 on 0xC8 should yield a UInt32, a value beyond int range on 0xC9 should yield a UInt64, and small values should still come back as int.